Several search routines still create a `Random gen` seeded from `DateTime.Now.Ticks`, and nothing in them ever uses it. These dead locals clutter the code and trigger unused-variable warnings. They should go, and the search behaviour should stay exactly as it is.

Three methods in this file declare `Random gen = new Random((int)DateTime.Now.Ticks)` at the top of their try block, the first just after `bool ottelef = false`. The first two then set up `numericoso` and `ss`, and the third builds a search URL from `mio.textBox1.Text`. As far as I can tell, `gen` is never read in any of them. It looks like leftover scaffolding, probably from a time when the code randomised something. Constructing a `Random` has no side effects the rest of the method relies on, so deleting the declaration should not change behaviour. Before I do that I still need to search each method body to confirm that `gen` is really unreferenced.

This is part of a wider cleanup of write-only locals: `originale`, `variante`, `rpu`, the redundant resets of `Stream1` and `temporaneo1`, and the unneeded `ToString()` calls on strings. I'm deleting the declarations rather than marking them unused or suppressing the warnings, because nothing depends on them. A test only has to show that the project builds without the unused-variable warnings and that these searches still return the same results.